When the branch list is reloaded after a filter changes, the previously chosen branch is not kept. The old value is read from the wrong control and restored with the wrong type. The user's branch choice should survive the reload whenever that branch is still in the filtered list.

Right now, before rebinding cbSucursal, the code saves a "previous destination" from txtPuntoEntregaUbicacion.SelectedValue. That is the location filter, not the branch. So the value it tries to restore into cbSucursal is a location id and not a local_id. That id probably matches nothing, or matches the wrong branch. Even with the right source there is a second issue. The saved value is a string. Assigning a string to SelectedValue on a combo bound to local_id, which is probably an integer column, likely fails to match.

I'll save the value from cbSucursal itself before the DataSource is replaced. I'll restore it through iConvertir.aEntero, the same converter already used for the country code. I keep the empty try/catch because SelectedValue can be null on the first load. The length check still skips restoring when nothing was chosen. If the old branch is no longer in the filtered list, setting SelectedValue simply finds no match. I still need to confirm that local_id is an integer in what SPU_TLOCAL_CONSULTA returns. A test should select a branch, change the city or location filter to one that still includes it, and check that it stays selected.